Two UI tests each spell out the same steps for filling line 1 of chapter 301. Those steps set the expiry date and arrival time, run the unloading stopwatch to 0:00:01, save it, pick "Pollo entero" and wait for its supplier to appear. Because the sequence is duplicated, the tests can drift apart. I want one shared step that both tests call, with each test still choosing its own date and time.

Right now two test files repeat the same sequence inline through the Ayudas helpers. Each one gets the DatePicker and TimePicker cells and sets their values on the UI thread, because without a display the dialogs don't open. Then it taps "Tiempo de descarga", starts the ModalCronometro by its first Image, waits for the "0:00:01" label, and saves with the "img_guardar" image. Last, it picks "Pollo entero" from "Producto" and waits for an Entry reading "Avícola del Vallès". The only things that might differ between the tests are the expiry date and the arrival time, so I'm making those the parameters of a static method in Ayudas. The comments about the missing display and about the supplier filling in move into that method's summary comment.

The supplier wait has to stay inside the helper. The second test asserts the date, the time and "0:00:01" right afterwards. That test keeps its local caducidad so it can compare against it, and its comment changes to past tense. The existing assertions already check that the repainted grid keeps the values the helper set.